The gain and white-balance change handlers store each control's value into the per-camera settings through an explicit (Decimal) cast. The value is probably already decimal, so the cast is only noise that suggests a conversion is happening. This matches a wider cleanup of redundant casts and unclear names across the recorder. Behaviour must stay exactly the same: the stored values and the save flags must not change.

Today gain_ValueChanged writes gain.Value into cameraDeviceArray.Gain[cameraNo] through a (Decimal) cast. whiteBalance_ValueChanged does the same for whichever of whiteBalanceR, whiteBalanceG or whiteBalanceB raised the event. Both handlers then set saveGainFlag or saveWhiteBalanceFlag. These controls are probably NumericUpDown, whose Value is already decimal, so the cast converts nothing. I will drop the cast and assign the Value directly. I will leave checkCameraNo, the sender.Equals dispatch and the flag setting as they are. I won't swap the cast for a conversion call or change the array types, because that would be a behaviour change, not a tidy-up.

Before relying on this, I should confirm in the designer that these really are decimal-valued controls. If one had a different Value type, removing the cast would either break the build or convert implicitly to the same value, not change behaviour quietly. A test should pin down that a new gain or R/G/B value lands unchanged in the entry for the current camera, that only the channel that raised the event is updated, and that the matching save flag is set.